The player script still reads coins, the video and comment switches and the run record from a separate, game-specific global store, while other scripts, ShopManager_Rolling among them, already read at least some of these from the shared GlobalValue. The two stores can disagree, so the shop video button, the revive button sprite, the comment button and the coin labels can show states that differ from the rest of the game. Skin unlocks are also saved through a different prefs helper than the run record. The player script should read and write the same shared values and persistence helper as everything else.

Right now PlayerMovment works against GlobalValue_HotDog throughout. It fills GlobalValue_HotDog.TheRecordNumber from PlayerPrefsExtend.GetIntArray("TheRecordNumber", 0, 10) at startup. Several places gate UI on GlobalValue_HotDog.VideoAppear: OpenShop, ShowRelife's button sprite, SpendCoinOrWatchAdToContinue and the video button in the game-over setup. The comment button follows GlobalValue_HotDog.CommentAppear, and the coin texts and the revive panel show GlobalValue_HotDog.Coin. Skin unlocks go through a different helper altogether: _LoadData reads "_UnlockSave" with PlayerPrefsX.GetIntArray(…, 0, 6), and the buy path writes it with PlayerPrefsX.SetIntArray. Every other array that persists goes through PlayerPrefsExtend.

The root of the mismatch is two sources of truth. ShopManager_Rolling already shows the symptom: it tests GlobalValue.VideoAppear in one branch and GlobalValue_HotDog.VideoAppear in Start. If the platform sets the flags or the coin count on GlobalValue, this script never sees them. The fix is to move every access here to GlobalValue and every array read and write to PlayerPrefsExtend. ShopManager_Rolling gets the same treatment so both scripts agree.

I considered keeping GlobalValue_HotDog and having it forward to GlobalValue. That would keep a second name alive, and it would hide which one is real. A plain rename of every call site is simpler to read and to check. It keeps every index, every key string and every default the same: TheRecordNumber[4] as the "already revived this round" flag, [1] set on showing the revive panel, the length 10 and length 6 arrays, "Coin" and "_HighScore". Only the owner of the values changes. I still need to confirm that GlobalValue actually exposes TheRecordNumber, VideoAppear, CommentAppear and Coin with the same types, an int array and ints. If any is missing, the script won't compile.

The helper swap has an edge I need to look at. I don't yet know whether PlayerPrefsX and PlayerPrefsExtend store int arrays in the same format under a key. If they differ, players with existing "_UnlockSave" data might read back all zeros after the switch. _LoadData forces _UnlockItem[0] to 1 in any case, so the first skin stays unlocked. Bought skins beyond it would not, so that compatibility needs a check before I ship. The same applies to the length argument: a stored array shorter than 6 should still come back padded with the default.

Other places probably still refer to GlobalValue_HotDog or PlayerPrefsX. I'll search the project for both names and convert what remains, so the old store isn't silently read anywhere. Once nothing uses it, it can go. Any scene objects or scripts that set VideoAppear or CommentAppear at startup must write to GlobalValue as well.

A test should pin down a few things. After load, TheRecordNumber[4] is 0 and saved under "TheRecordNumber". Showing the revive panel sets index 1 to 1 and persists it. The first death with index 4 at 0 shows the revive UI and sets index 4 to 1. The next one shows game over and resets it to 0. The shop video button, the revive sprite choice and the comment button should follow GlobalValue's flags in both the 1 and non-1 cases. The coin labels should reflect GlobalValue.Coin. A buy should round-trip _UnlockItem through PlayerPrefsExtend under "_UnlockSave" with length 6.